Toggling a category open and then closed again quickly, while the height animation is still running, makes the row jump or settle at the wrong height. The latest toggle should always win, so the category ends up at its own open or closed height.

Both the open and the close path start a LeanTween.value on gameObject. It runs from _layout.preferredHeight to the target: for open that is _elementSize times the child count plus _buffer, and for close it is just _elementSize. The duration is the distance divided by _speed. Nothing stops a tween that is already running. A fast toggle then leaves two tweens calling OnTweenHeight each frame. The one that finishes last sets the final height, and that may be the stale one. I also can't rule out flicker while both are writing.

The fix is to call LeanTween.cancel(gameObject) in each path before starting the new tween. The new tween already starts from the current preferredHeight, so the move stays smooth and the constant-speed duration still holds. Cancelling by gameObject could also stop any other tweens on this object, so I still need to check that nothing else tweens it. A test should open, then close within the duration, and check that the final height equals _elementSize.